The MPC path tracker's solver calls always report success, even when the ALGLIB QP or nonlinear optimizer fails. The tracker then acts on whatever vector comes back. Calculate should report whether the solve actually succeeded, so that callers can log the failure and skip the cycle.

Right now the QP-based Calculate sets the dense IPM algorithm, runs minqpoptimize, and reads x and report through minqpresults. It never looks at report. It builds estimatePoses and the control output from x and then returns true unconditionally. The nonlinear solver takes the same approach with minnlcresults and rep. As a result, when ALGLIB reports a failed or aborted run, the tracker takes garbage as the next guess and as the motion to send. ALGLIB already signals this through terminationtype, where positive values mean success and non-positive ones mean failure. The obvious fix is to return report.terminationtype > 0 here and rep.terminationtype > 0 in the nonlinear solver. The method already returns a bool, so I don't need to throw or change the signature.

The out parameters are still filled even when the solve fails. Because of that, both tracker loops have to check the return value, log "MPC优化失败！", and return before they overwrite _guessMotions. A test should feed an infeasible or aborted problem and expect false. It should also confirm that a normal solve still returns true.